In December 2024, the last month of the fiscal year, the year-end close window does not work as it should. Its mask should show 2024 as the year to close, report no unposted vouchers, and offer the provisional close. The count of unposted vouchers for the year's date range does not behave correctly, so the mask cannot be trusted and the close cannot be started reliably. I want the window to load cleanly with the right year and voucher count in that month and to offer the provisional close. A test should guard this.

The mask counts unposted vouchers by building a SQL string. The query filters on several BelegTyp values, such as MahnlaufEingang, Quittung and SachBuchung, and then limits dateAusgang to the range from DateBeginn to DateEnde. There are two such queries, and both paste the result of DB_Connection.DateTimeToDBString straight into the SQL with no quotes around it. That helper probably returns a bare date/time text. Unquoted, it is either a syntax error or gets read as arithmetic, so the date range never compares as a date. That explains the failure.

The fix is to wrap both bounds in single quotes in both queries. I could instead make DateTimeToDBString add the quotes itself, but other callers probably already quote its output, and changing it would break them. I keep the fix local to these two queries, which should match how the rest of the code builds its date filters. That still needs a quick look. When NullBelegeVerbuchen is off, extra conditions are appended after the date clause. So the closing quote has to end the string cleanly, leaving the appended part valid.

Nothing else should need to change. The count of unposted vouchers feeds tbBelegeAll, and whether buVorläufig is enabled probably depends on that count and on the current period.

For the test, I reuse BuchungModulTests.Einrichten. I replace the period table with November 2024 in status 3, December 2024 in status 1 and January 2025 in status 2, then reload the FiBu parameters. The window's normal constructor steps are not run here. So I create it the way the tests create licensed windows, with PPSRessourcenTests.Fenster, and then run its steps by reflection: InitializeComponent, InitFenvitoBaseClass with tcFormular, setting User on the four period pickers, LoadDefaultButtons, setting aktPeriode to the current period, and MaskenLaden. The test should check that tbBuchJahrVon is 2024, that tbBelegeAll is 0, and that buVorläufig is enabled.